Two problems in the ray engine. When a ray's azimuth is just below 360°, the lookup into the ray-trace table can fail with an index-out-of-range error, although 360° is the same direction as 0°. Also, the camera distance is supposed to be converted to meters from the model's distance unit, but it comes out wrong unless that unit is already meters. That corrupts every result that depends on the camera distance or its square. Both should give correct results for any azimuth and any distance unit.

The camera distance comes from gSourceModel.SourceInfo.CameraDistance. Today it is multiplied by GetDistanceConversionFactor(mDistanceUnit) and divided by the factor for DistanceUnitType.Meters. The comment says the intent is to convert to meters, and given how the factors are defined, that puts the ratio upside down. For meters the two factors cancel, so the bug stays hidden. For any other unit the distance is off by the square of the unit ratio. mCameraDistanceSquared is derived right after, so correcting mCameraDistance fixes both. I will swap the operators (divide by the model unit's factor, multiply by the meters factor) rather than rework the conversion helper, because other callers probably rely on its current meaning.

The LUT lookup appears in two places, the per-ray path and the one near CreateRaytraceLUT. It indexes RayTraceLUTList(0) with CInt(AzimuthDeg / AzimuthDegreeStep). CInt rounds to the nearest integer, so an azimuth close enough to 360° produces an index equal to the first dimension's length, one past the end. The inclination index is already guarded with Math.Min against GetUpperBound(1). Clamping the azimuth the same way would be wrong, because it is periodic: that top bin is really azimuth 0. So I will take the index Mod GetLength(0), which sends it back to 0 and leaves every in-range index unchanged. I have not confirmed that AzimuthDeg is never negative on these paths, and Mod would not fix a negative index, so that still needs a look.

A test should trace a ray whose azimuth rounds to the last bin, for example 359.9° with a 1° step. It should check that the lookup does not throw and that the result matches the 0° direction. A second test should open a model whose distance unit is not meters and check that the camera distance comes out in meters.